Several local variables in the wolf's hazard-avoidance and swim-exit code are named for the opposite of what they hold, which makes the logic hard to review. The flag that is true when the wolf is exposed at the start reads as a "dry" start. A vector pointing behind the wolf is called forward. The boiling-water and burning flags read as "seen" or "saw dry" when they mean the route has left that hazard. A squared length is called a length, and a vertical offset is called a centre. Each name should say what the value means, and the wolf's behaviour must not change.

The escape-route code sets dryStart from WolfLiquidHazards.IsExposed(state.Character), and the comment says sample 0 counts as dangerous when it is set. Danger is signalled by a name that suggests safety. Anyone reading the condition that sets leftDanger only when the position is not dangerous and the start is not "dry" has to invert the meaning in their head. I'll call it exposedStart, so that the name and the IsExposed call agree.

In the swim-exit candidate search the comment already says candidates fan out around the wolf's backward direction. The code still stores -state.transform.forward in a variable called forward and then rotates that by the angular offset. The value is right and the name is wrong, so it becomes backward. The fallback to Vector3.forward when the flattened vector is near zero stays as it is. It is only a default direction for a degenerate case.

The route check is the most misleading spot. seenBoilingWater is set true by a sample that is not boiling, and the comment says exactly that: once the route is out of boiling water, re-entering it rejects the route. The final return also requires the flag, so a route that never leaves boiling water fails. Reading "seen boiling water" in that return suggests the opposite rule. sawDry starts as "the start is not near active burning" and becomes true on any sample that is not burning. It really means the route has left burning areas. I'll rename them leftBoilingWater and leftBurning, which fits the existing comments word for word and also matches the leftDanger naming used in the escape code.

Two smaller ones. In the detour code, horizontalLength is route.x² + route.z². That is correct as the divisor for a projection parameter, since the dot product divided by the squared length gives the clamped progress. But the name invites someone to "fix" it by taking a square root, or to compare it against a distance threshold. horizontalLengthSquared removes that trap. The comparison against 0.001f keeps its value and now plainly reads as a squared threshold. In the segment overlap test, center is Vector3.up * 0.35f, a height lift applied to both endpoints before building the bounds, not a centre. I'll call it lift.

I considered rewriting the conditions instead, for example inverting the boiling flag to a stillInBoilingWater with negated checks. That would touch the logic, risk changing behaviour at the edges, and make the existing comments wrong. Renaming keeps every comparison, constant and control path identical, so the change can be reviewed purely as names. I also keep the comments and update only the one that mentions dryStart by name. Other files have the same kind of naming drift, such as an escort slot direction called lateral and a start depth called requestedStartDrop. Those probably belong in the same pass so the codebase reads consistently, though each needs its own look.

Because nothing behavioural should move, the bar is that existing tests still pass unchanged. For a test that pins the meaning of the renamed flags, I'd cover the swim-exit route check in three cases. A route that leaves boiling water and then re-enters it must be rejected. A route that stays in boiling water the whole way must fail the final check. A route starting near active burning may cross burning until its first clear sample and must be rejected if it burns again after that. For the escape route, a start where IsExposed is true must not mark the route as having left danger at sample 0.